When an escalation workflow is assigned but has no detail rows, creating the escalation alert fails with an exception. Such a workflow should instead produce no alert and let the operation finish normally. Misconfigured or half-built workflows should not break inspection processing.

Right now the starting activity is found by taking Min(a => a.ID) over the PI_EscalationWorkFlowDetails rows for EsacalationWorkflowID. When that set is empty, Min on a non-nullable ID throws in LINQ to Entities because the SQL MIN returns null. Even if I avoid the throw, the later block that fills obj (Inspection_ID, AlertDate and so on) runs whenever EsacalationWorkflowID is non-null. That block probably relies on a starting detail, so it would create an alert with no detail behind it.

I'll get the lowest ID with OrderBy, Select and FirstOrDefault. That returns 0 on an empty set, and the follow-up query then matches nothing. A nullable cast inside Min would also work, but FirstOrDefault reads plainly. I'll also guard the outer block on objDetails.Count > 0. This assumes objDetails is initialised before this branch and never null, which still needs a look. A test should cover a workflow with zero details and check that nothing throws and no alert is built. A second test should check that a workflow with several details still picks the lowest ID.